The interaction event editor overrides the user whenever the primary population is not HSV. It forces presence to the zone of influence, locks the rule to Never, and may fill in a StateSea series, all just by opening the form. HSV populations lose the zone-of-influence choice. Users cannot pick the presence or rule they need, and opening the editor quietly rewrites stored event settings. The editor should offer every presence and colocation mode for any population and leave the event's values untouched when shown.

When the form initializes, it fills the population, presence and colocation combos. Then it branches on `_curEv.Population.PopType`. For HSV it removes `ZoneOfInfluence` from the presence list. For anything else it rebuilds the presence list with only `ZoneOfInfluence` and disables it. It also sets the colocation combo to `Never` and disables it. It writes all of this into `_curEv`. If `ColocationSpatialData.SeriesType` is `Undefined`, it switches it to `StateSea`, and it assigns the first StateSea series name whenever one is loaded. So merely displaying the event mutates it, and the user has no way to choose anything else.

I could loosen the branch, for example by keeping the lock but skipping the writes. But the problem is the UI encoding a population-type rule and enforcing it by editing the model. The interaction source editor has the same pattern, with Spatial versus non-spatial forcing `VicinityAndLocation` and `Always`, and it is going away in the same effort. So I am removing the whole block rather than patching it. After the removal, the combos simply list every enum value, and the series selector is still bound to `ColocationSpatialData`, with its enabled state still driven by `ColocationSeriesRequired`.

Some edge cases need care. Events saved under the old rules keep whatever presence, rule and series they already hold, because nothing now rewrites them. HSV populations can now see `ZoneOfInfluence`. I still need to check that the domain-side validation, or the code that runs the interaction, copes with every combination, since the UI no longer enforces one.

A test should open the form with a non-HSV population and confirm four things. Presence, `ColocationValue`, `SeriesType` and the series name stay exactly as they were. Both combos are enabled. The presence list contains every `InteractionPresenceMode` value.